The shared data-model helper that each constructor calls to give a single field its schema default, `UtilDataModel.ApplyDefaults`, has a name that reads as though it applies defaults to a whole object. The comments around these calls keep having to explain that only one field is set and that child objects handle their own defaults. The helper is to carry a clearer name, and every caller, including this node-display settings class, should use it. Behaviour must stay the same.

In this class's constructor, when SetDefaults is true, I call UtilDataModel.ApplyDefaults on eight node-display fields one after another: _NodeSize, _NodeIDSize, the two cone colours, the signals cone and box, the traffic cone and _NodeCurrentStage. Each call acts on one field only. The name "ApplyDefaults" is probably why so many constructors across the model carry comments saying that only one field gets its defaults here and that each child decides for itself. I am switching these calls to UtilDataModel.InitializeFieldValue, which names the actual operation: set one field's initial value. The arguments and the If SetDefaults guard stay exactly as they are, so the SetDefaults False path, used when values are loaded or copied straight afterwards, still leaves the fields untouched.

I could keep ApplyDefaults as a forwarding alias, but two names for the same operation would bring the ambiguity back. So I am updating every caller in one pass: the Netcon position classes, the bend items, the time-segment owners, the link and path flow sets, the advanced settings and the signals options. I still need to search the whole project for any remaining ApplyDefaults callers, including single-line If forms such as the one in TramResults. A test should build this class with SetDefaults true and check that all eight fields hold their schema defaults. It should also build the class with SetDefaults false and check that the fields keep their initial state.